The custom add and remove accessors for the command events (CommandExecuting, CommandExecutionProgressed, CommandExecuted, CommandWinding, CommandWindingProgressed, CommandWinded) use opaque local names like ed, ed2 and ed3 in their lock-free retry loops. That makes a delicate piece of thread-safe code hard to read and review. The comments above the first event already talk about the value read into a variable, but the name gives no hint of its role. I want these accessors to read clearly while keeping their behaviour exactly as it is today, including under concurrent subscribe and unsubscribe.

Each of the six events keeps its handler list in a private field, such as _commandExecuting or _commandWinded. Both accessors of each event run the same loop. The accessor reads the field once and then, inside the loop, copies that value into one local. It builds a new delegate with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange to publish the new delegate only if the field still holds the copied value. CompareExchange returns what the field actually held, and the loop repeats while that differs from the copy. This is an optimistic compare-and-swap loop, and it is correct as written.

The trouble is readability. The three locals are ed, ed2 and ed3, and nothing in those names says which is the value the exchange is checked against, which is the value last seen in the field, and which is the new delegate. The comment on CommandExecuting explains the loop in terms of "the list read into ed", which makes a reader map the letters back to meanings. The other events have no comment at all, so the names are the only guide.

I will rename the locals in all twelve accessors. ed becomes snapshot, the comparand handed to CompareExchange. ed2 becomes current, the value last read from the field, first by the plain read and then by each CompareExchange return. ed3 becomes updated, the freshly combined or removed delegate. The loop condition then reads as "retry while current differs from snapshot", which is what the algorithm means. I will also update the one comment that names ed so it refers to snapshot.

I could instead fold the six loops into one shared generic helper, or drop the custom accessors and rely on field-like events. The compiler already generates this same kind of compare-exchange loop for field-like events. Either option would change the structure and would need a look at how the fields are used elsewhere, for example where they are raised. The request is limited to clarity, so a pure rename keeps the risk close to zero and leaves the types, casts, field references and control flow untouched.

The existing differences between the events stay. Some accessors call CompareExchange with an explicit generic argument and some rely on inference. Some write System.Delegate and some write Delegate. The CommandExecutionProgressed accessors declare snapshot with the short EventHandler type on a tab-indented line. I leave all of these alone so the rename does not also become a style pass. The edge cases behave the same as before: a null field on the first subscribe, removing a handler that was never added (the exchange still succeeds with an unchanged list), and a concurrent writer forcing a retry. No member outside these accessors changes, but I should still search the file for any leftover reference to the old names, such as another comment.

Because the behaviour does not change, the important check is that the code compiles and that existing subscription tests still pass. A test worth having stresses many threads adding and removing handlers on one of these events at the same time. It should assert that the final invocation list holds exactly the handlers that were added and not removed, and that no subscription is lost. That would pin down the retry loop whatever its locals are called.